Changing a work order's status to a status ID that doesn't exist is not handled cleanly. The new status lookup can come back empty and later code uses it anyway. Such a request should be rejected as a validation error on WorkOrderStatusId so the caller gets a clear, actionable response.

The method loads the target status with a FirstOrDefaultAsync on WorkOrderStatus matching newObject.WorkOrderStatusId. It then goes on to work out the previous status and to compare role requirements between the two. Nothing checks whether that lookup found anything. A stale or mistyped ID therefore leaves NewStatusInfo null. The role checks that follow probably dereference it and fail with an exception instead of reporting a problem with the input. The previous status can legitimately be null, and there is a comment saying so, but the new status can't be.

I'll check right after the lookup. If it's null, I'll call AddError with ApiErrorCode.VALIDATION_INVALID_VALUE against nameof(newObject.WorkOrderStatusId) and return null. That matches how validation failures are reported in this biz layer. Callers probably already treat a null return plus errors as a failed operation, but that is worth confirming. A test should post a nonexistent status ID and assert the validation error on that field. It should also check that no state change is saved.